After a restart, the player's progress comes back empty: the levels and chapters unlocked or finished, the lights gained, and what was opened or solved in each level. It should resume from the last save, so that progress the player saved survives quitting the game.

Right now the lazy `instance` getter builds a GameObject, marks it DontDestroyOnLoad and adds the component. But `_data` starts as a fresh `new PlayerGameStateData()` in its field initializer. Every session therefore begins with blank progress, even though the state can be written with a "save" argument. Nothing reads the save back when the singleton first comes into being.

The fix is to load the data once, in the getter, right after `AddComponent`. I use `SaveUtility.LoadPlayerGameStateData()` and drop the field initializer so there is only one source for the starting data. I load in the getter rather than in Awake because the getter is the one place that creates the instance. The load helper probably needs to return an empty data object when there is no save yet; I still need to check that. The class summary should say that the state starts as last saved. A test should save some progress, restart, and confirm that `PlayerGameState.instance` reports the same unlocked doors and levels.